The Facebook login test only covers the first launch: it checks that the button leads to the avatar scene and that the status bar reports the login. Nothing yet checks that a player who finishes setup after that login is recognised as returning on the next launch.

Today the test starts one Game with a using declaration, clicks FacebookButton, and asserts that the scene is AvatarScene and that SA_StatusBar contains "user Login -> fale". It stops there, so a break in how the Facebook path saves the player would go unnoticed. I want the test to finish onboarding (pick Female, type "Siti" into NameInput, click OK, spin DailyWheel and land it at 500) and then relaunch. I could seed the second launch with the Returning() helper, but that would skip the very path I want to check: state written by a real Facebook login.

To relaunch I read game.Prefs right after Start and pass it to new Game(prefs). Because I read it before onboarding, it is probably a handle or location that later writes still reach, not a copy; I should confirm that. I switch to using blocks so the first game is disposed before the second starts, since they probably share host state. The second launch should show CategoryScene, and its status bar should equal "user Login -> True" exactly.